Closing a folder connection more than once can lower a share's shared connection count more than once. This happens when other connections still use the share and the unmap is skipped, or when the unmap fails. After that, the count no longer matches the real users of the share. An exception during close from the finalizer can also escape and bring the process down. The force option on mapping is also not tied to whether anyone else is using the share. Every connection should give back its count exactly once, finalization should never throw, and forced mapping should depend on whether the share is already in use.

Right now DoCloseConnection sets _networkDrive to null only after UnMapDrive succeeds. When the share's count shows other users, the code logs "Skip UnMapDrive procedure" and keeps the drive. When UnMapDrive throws, the code logs, rethrows and also keeps the drive. In both cases a later close, including the one from the finalizer, finds a non-null drive and lowers the count again. I will clear _networkDrive on every path once the count has been given back: after a successful unmap, in the catch before rethrowing, and after the skip branch. The nearby comment claims the opposite, so it needs rewriting to match. The finalizer calls DoCloseConnection(true) directly, and since a failed unmap rethrows, that exception can leave the finalizer. I will wrap the call and log the error under "~FolderConnection" instead.

On the connect side, _networkDrive.Force is only ever set to true, by the error-86 branch (invalid password when not forced), and nothing sets it back. I will decide it on each attempt before IncConnection: force only when GetConnectionCount(shareName) is zero, so a share that others are already using is probably not disturbed. The error-86 retry must keep its forced attempt, so I will use a local flag, set next to Force = true, that stops the next pass of the loop from recomputing Force from the count. The count is read before IncConnection, so zero means this connection would be the first.

Tests should check several things. A second close after a skipped unmap must not lower the count again, and neither should a second close after a failed unmap. A finalizer whose close fails must not throw. Force should be true for the first connection to a share and false when one already exists. After an error 86, the retry should still run forced even if the count is non-zero.